Since the TelmeVan model changed, navigating from an Eco Class or Constraint object to its related TelmeVan Span or Nesting objects reaches the wrong members. These association ends are declared only on the TelmeVan side, so the Eco-side extender code finds them by looking up the member numbers of the declared ends on Span and Nesting. Those lookups still use the old numbering from before the model change. The extender code must match the current model so that this navigation returns the correct links again.

Each generated extender in this file caches a memberIndex. On first use, EnsureMemberIndex asks OtherEndExtenderHelper.GetMemberIndexOfOtherEnd to resolve it. The call passes the TelmeVan target type and a hard-coded loopback index of the end that this target declares. The helper finds the target class in the type system and maps the loopback index to a structural feature index. It checks that this feature is an association end and returns the index of the opposite end. The hard-coded numbers here are 41 and 51 for Span from Class, 28 for Nesting, and 46 for Span from Constraint. These no longer match the regenerated TelmeVan classes. The lookup then lands on a different feature and resolves the wrong opposite end. If that feature is not an association end, it throws.

The fix is to regenerate these extenders against the current model so that the loopback indices agree with Span and Nesting as they are now. The Span ends shift by ten, to 51, 61 and 56, and the Nesting end moves to 31. I keep resolving through the type system at runtime and do not cache absolute indices on the Eco classes. That keeps these cross-package ends independent of how the Eco classes number their members. Only the loopback constant has to stay in step with the target class. I would check the new values against the loopback constants in the generated TelmeVan code rather than trust the offsets.

A test should load the type system and navigate from a Class and a Constraint to their Span and Nesting links. It should then assert that the resolved member is the intended association end, for example by its name or by its opposite end's owner.